Edge marks cannot be drawn as two triangles in a row. Users want a double-triangle end mark, shown as two closed outlined triangles placed one behind the other, so that lines can carry the double-arrow style that other drawings use.

The enum is getting a DoubleTriangle value (18), but the switch that turns an EdgeMark.Type into primitives has no case for it, so it would draw nothing. Nearby cases such as FillSquare build a side direction from Math.Point.Cross(normal, vector) and scale it by size. I follow that pattern. Half of size.Width gives the half-base, and half of size.Length gives the step backwards along vector. Then I loop twice. Each time I add a closed Polyline made of the tip and the two base corners, then move the tip back to the base. That way the first triangle's tip sits at point and the second's tip sits at the first one's base, and the two together take up size.Length.

I use Polyline with Closed rather than a filled shape because this is the outline variant, and it should keep the penColor, penWidth and penPattern the other cases use. A test should check that two closed three-point polylines come out. The first tip should equal point, and the second tip should sit half of size.Length back along vector. Other places that handle EdgeMark types, such as UI pickers or serializers, probably need a look for the new value.